When a user stops a running experiment, the experiment status handed to the global variable service and the run controller keeps whatever value it had before. The run itself is recorded as failed, though. A user-stopped experiment should be reported as failed everywhere, the same way a run failure already is, so the status stays consistent across consumers.

In the stop path, the code sets the completed icon and disables Stop. It then passes the current ExperimentStatus, unchanged, to _globalVariableService.ActiveExperimentStatus and _runControllerProxy.ExperimentStatus. The comment just below says a user stop is recorded as RunStatus.Failed. So the run status says failed while the experiment status still holds its in-progress value. The failure path further down already assigns ExperimentStatus.Fail before passing it on. The mismatch comes from the stop path simply never updating the property.

The simplest fix is to assign ExperimentStatus = ExperimentStatus.Fail in the stop path before the two assignments that pass it on. I won't add a separate "stopped" status: that value would need handling everywhere the status is read, and the RunStatus already treats a stop as a failure. I'll update both comments so the stop path and the failure path describe the same behaviour.

A test should stop a running experiment and check three things: the view model's ExperimentStatus, the global service's ActiveExperimentStatus, and the run controller proxy's ExperimentStatus all equal Fail. It should also confirm the failure path still reports Fail.